The Help menu's last item, the one that opens the vendor's website, is still named in code after an old site: its field and click handler use a name that no longer describes what the item does. That makes the item hard to find and misleading to anyone reading or wiring the menu. Give it a name that says plainly it is the item that opens the web page, and keep what the user sees and what it does unchanged.

Today frmMain declares the menu item as mnuDranoVio. The designer code creates it, adds it fifth to mnuHelp's MenuItems, sets Index 4, and gives it the text "DranoVio.example". In the code-behind, mnuDranoVio_Click is attached with Handles mnuDranoVio.Click and calls Process.Start on the vendor address. Nothing about how it behaves is wrong. The field name is just stale. I'm renaming it mnuTrailsWeb everywhere it appears, and I'm not adding a second item or building the menu at runtime. The displayed Text stays "DranoVio.example" as it is, because the task is only about the code name, not the caption.

The rename has to happen in the designer file and the code-behind together. Handles mnuTrailsWeb.Click only compiles if the WithEvents field carries the new name. Inside the designer, the field declaration (which I should double-check is there), the New call, the AddRange array, the comment header, and the Index and Text assignments all change in step. Index 4 and the item's place in the AddRange array stay the same, so the menu's order doesn't change. I should also search the project for any other use of mnuDranoVio, such as enabling or hiding it somewhere. A reasonable check is that the Help menu still shows five items, the last one labelled as before, and that clicking it still opens the same address.